Some local names in the set-loot roll are misleading. The candidate list is called `bodyKinds`, even though it holds every kind whose slot counts as a set slot. The chosen kind is called `body`. These names suggest that only body armour can drop. I want the names to say what the values are, and the drop behaviour must not change.

In this roll the loop walks `kinds` and keeps each kind for which `SetSlot` of its catalog slot is true. It also notes the ones that `EndgameAccount.Discovered` has not yet recorded for the chosen set id. It then picks from `unseen` with probability 0.7, provided that list is non-empty, and otherwise from the full list. The picked kind goes to `SetPiece`. Nothing in this path restricts anything to body slots, so `bodyKinds` and `body` are simply wrong labels. I'll rename them to `setKinds` and `pieceKind`.

This is a pure rename inside one method. The filtering, the 0.7 bias, the `rng` calls and their order, and the arguments to `SetPiece` all stay the same, so a seeded roll should give the same item as before. The same cleanup is happening elsewhere: for example, a misnamed `set` becomes `gear` in the starting-equipment code. I'll check that no other reference to the old names is left in scope. A test that pins a fixed seed and compares the rolled piece kind would show that behaviour is unchanged.